The designer code in our forms still sets button icons with the old SamIcon names, such as actualizar, Refresh, magnifier_refresh, Exit and Save. The icon set now uses one new naming. Every form must reference it so the project builds and each button keeps a suitable icon.

In this form, cmd_actualizar (F8 shortcut) sets its ImageIcon to tormerix.SamIcon.actualizar. The icon enumeration has been renamed, and the same refresh-style button appears in other forms under several different names: Refresh, magnifier_refresh and actualizar. All of them now map to a single refresh member. The old name probably no longer exists, so this designer file would fail to compile. I point the button at SamIcon.refresh. The rest of its setup stays the same: the Image from resources, its location and its shortcut. I could hand-edit every designer file or reopen each one in the designer to re-pick the icon. Changing the single assignment is smaller and keeps the generated layout untouched.

Other files need the same kind of rename. Examples are Exit to salir, Close or X_sign to cerrar, Edit to pencil, and the size values Size24 and size24 to Icon24. I still need to search the whole solution for any remaining old names. The check that matters is a clean build, plus a visual look that the update button shows the refresh glyph.